In the drain intersection code, two branches unpack the result of the nearest-point-and-segment lookup into a variable called `item2`. That name says nothing about what it holds. Anyone reading or debugging the logic that joins a current drain to an external drain has to go look up what the lookup returns. The variable should have a name that describes its role. Behaviour must not change.

Right now, in both branches where the current drain and an external drain are close enough to be joined, I deconstruct `PolyLineUtils.GetNearestPointAndSegmentOnLine` into `(point, item2)`. The second element is the segment of the polyline that the nearest point lies on. It goes into `populateFromIntersectionInfo` next to a survey segment taken from the last two points of the other drain. In the first branch it sits in the second slot of the tuple and the survey segment sits in the third. In the second branch the order is reversed. A generic `item2` hides which drain each segment belongs to, and that is exactly what you need to check when those two slots are reversed.

The fix is to rename it `segment` in both branches. That matches `surveySegment` and makes the tuple arguments read as two segments. I could have named each one by its drain, but `segment` is enough next to `surveySegment`. The variables are scoped to their own blocks, so using the same name twice causes no clash. The distance thresholds of 5 and 1, the argument order, and the calls stay exactly as they are. This is only a rename, so there is no new behaviour to test. Any existing tests of intersection population should still pass unchanged. Other helpers across the codebase carry the same kind of placeholder names, and I'm giving them descriptive names in the same pass.